Editing a list node's children through the list back node interface does nothing, because the integer-index entry point is empty. Also, modules outside the navigator's work item, such as editors, never hear that a node's sub nodes changed. List edits should take effect and reach every listening module.

Right now `UpdateListBackNode(int index, ListNodeChangedAction action, object[] extInfo)` has an empty body. That is the `IListBackNode` signature other modules reach through the setup data accessor's `UpdataListBackNode`, so add, remove, move and rename requests arriving that way are silently dropped. I will forward the call to the class's overload that takes a string first, plus index and action, rather than repeat its logic here. The string comes from `extInfo[0]` via `as string`. A null or empty `extInfo`, or a first element that is not a string, passes null. I still need to check that the string overload copes with a null name for every action.

The second problem is the `SubNodeChangedHandler` event. It is published on the TreeNodeSubNodeChangedEvent topic with `PublicationScope.WorkItem`, so only subscribers in the navigator's own work item hear it. Editor presenters probably live in other modules' work items, so they miss it. A Descendants scope would still miss sibling modules, so I am using Global. The cost is that every subscriber now gets every tree's notifications. Subscribers may need to filter by sender or changed node, and that needs a look. A test should pin down the argument forwarding for null, empty and non-string `extInfo`. It should also check that a subscriber in an unrelated work item receives `SubNodeChangedEventArgs`.